In the quiz maker's main window, the question-related buttons do not follow what is on screen. Help, answer properties, go-to-question and make-quiz-from-selected-questions should only be offered when there is a question to act on. The last two also need more than one stored question. Otherwise they are meaningless or fail.

Today the txtQuestion TextChanged handler is empty, so nothing ties the visibility of HelpButton1, AnswerProperties, GoToQuestionButton or MakeQuizWithSelectedQuestions to the question box. They stay in whatever state they were last put in. The help and answer properties only make sense once a question has text. Jumping to a question, or building a quiz from a selection, needs a non-empty question and MCQuizObj holding more than one question. MCQuizObj may be Nothing early on, so I guard with IsNot Nothing and use AndAlso before reading Count. MakeQuizWithSelectedQuestions shares GoToQuestionButton's condition, so it copies that result.

Doing this in TextChanged means any change to the text updates the buttons. That includes the text being cleared when moving to the next question. Other places that set these buttons' visibility probably need a look so they don't fight this handler. A test should type a question with zero, one and two stored questions and check each button. It should also check that clearing the text hides them all.